The exit-confirmation script toggles its prompt's visibility by writing the x component of its local scale. It also moves the door's z position before the door plays its opening animation. Each of these spots goes through a throwaway `val` variable and a vaguely named `vec`. The integer `val` in particular hides that the value is really a float scale. This makes a simple show/hide harder to read than it should be. I want these spots tidied so the intent is obvious at a glance, with behaviour exactly unchanged.

Right now the same three-step dance appears six times. Start, the escape-key branch in the update method, MyOnMouseUp, SiSalir and NoSalir all declare an `int val` of 0 or 1. Each then copies `opcionesConfirmar.localScale` into `vec`, assigns `vec.x = val` and writes the vector back. Salir does the same with a `float val` holding -1984.391f for `puerta.transform.position.z`. The copy-modify-assign shape is needed because localScale and position are struct properties, so a component cannot be set in place on the property. The extra `val` adds nothing. Declaring it as an int is misleading, because it is implicitly widened to float when assigned to `x`.

The obvious alternative is to pull this into a helper such as a method that sets the prompt's x scale. Another option is a pair of show/hide methods. That would cut the repetition further, but it adds a new member to a class whose other methods may be reached by name through messaging or UI callbacks elsewhere, and that still needs a look. I prefer a purely local cleanup. I drop `val`, assign the literal directly, and rename `vec` to `scale` or `position` to match what it holds. I keep the explicit copy-back, since it is the correct pattern for struct properties. The comment in Start explaining that the prompt is hidden by scaling x to 0 stays. It already documents the convention.

Edge cases are minimal. The literals 0 and 1 convert to the same float values the int variables produced. The door's z value stays exactly -1984.391f. Nothing about ordering changes. In SiSalir the prompt is still hidden after the 0.125f wait and before `_Flags.SaveConfig()` and the MSGExit message. NoSalir still hides before `UnFreezeMiniGame`. Salir still moves the door before playing "abrir". Since the new locals are scoped to each method, there is no name clash between methods. No other file needs to change, because no signatures or public members are touched.

A test, or more realistically a play-mode check, should pin down three things. After Start, the prompt's local x scale is 0. Pressing escape or triggering MyOnMouseUp sets it to 1, while the other scale components are unchanged. NoSalir and SiSalir return it to 0. For Salir, the door's z position should be -1984.391 while x and y are untouched, and that position should be set before the animation starts.